Several places in the app put a value into a local variable that is only used once, on the very next line. Examples are the scan results in MainPage and the card built before it is returned. These one-use temporaries add noise without adding clarity. Inline them so the code reads more directly, and keep behaviour exactly the same.

In MainPage the scan method awaits App.PatchEngine.ScanAsync into a local named results and then copies it straight into _scanResults. The card builder constructs a Border into a local named card and returns it a few lines later. Neither local is read anywhere else, so I'll assign the awaited result directly to _scanResults and return the Border expression itself. The same pattern shows up in ActivityLogPage's card builder, the telemetry opt-in dialog, ActivityLogService's diff projection and its persistence-failure handler, so I'm cleaning those up too. I'm also dropping a redundant RegistryKey cast in ActivityLogService and swapping two ResourceBrush lookups in SettingsPage for the existing BrushText and BrushMuted fields.

This is purely a style change. Evaluation order stays the same: the scan still finishes before UpdateSummary and RenderPatchList run, and the Border's property initializers are untouched. No new test is needed. The existing UI behaviour should simply stay the same after a rebuild.